When a cloud mission is played with the phone as gamepad, the ToRoulette message that arrives at the end never gets the player to the won-unit screen. The unit's name carries a ';' of its own, with the display name before it and the model after it, so the handler reads every later field from the wrong place and fails on a number that isn't one. The unit's display name and model, its numbers, the four roulette costs and the hook scene should all be read correctly, so that the result screen opens and shows the won unit.

Today the handler for a message starting with "ToRoulette" splits the message on ';' again for every field and reads fixed indexes 0 to 13. Index 3 goes into telmerio_data.name. Indexes 1, 4 and 5 are parsed as long, 6 and 9 to 12 as int, and 13 becomes _resultHookNextScene. The comment above it already says that a non-numeric field makes Parse throw a FormatException.

That fixed layout conflicts with the name. The reveal screen, executeResultTelmerio, expects name to hold at least one ';' and splits it into the display name and the model. So the sender puts something like "New Unit;Model" in the name slot, and that takes up two fields after the split. Everything after it moves along by one. "Model" lands where no is expected, and long.Parse throws, so Phase never becomes 2 and the scene change never happens. Even if parsing had worked, name would hold only the part before the ';', and the reveal screen's [1] index would then throw.

I'll split the message once into a fields array. The three fields in front of the name (tag, id, model_name) are fixed, and the ten fields after it are fixed as well. So I read the trailing ten from the end: no at Length-10 through the hook scene at Length-1. The name is then everything between them, rejoined with ';' from index 3 with a count of Length-13. One option is to hard-code fields[3] + ";" + fields[4] and keep shifted indexes, but that breaks again if a name ever holds more than one ';'. Counting from both ends copes with any number. Another option is to change the sender or escape the separator, but the reveal screen depends on that ';' being in the name, so the format itself stays as it is. Splitting once also avoids splitting the string fourteen times.

On edge cases: a name with several ';' is rejoined whole. If the message had exactly 13 fields, the name would come out empty, and the reveal screen's split would then throw. A shorter message gives a negative count or index, which throws here, much as a short message threw IndexOutOfRangeException before. A non-numeric numeric field still throws FormatException. I'll rewrite the comments so they describe the name spanning from field 3 to the ten fields after it, and say that fields are counted from the end. The remark that the stored hook scene differs from the scene loaded afterwards stays.

Beyond this file, the reveal screen should take the roulette cost from the reply stored in _resultVo. Otherwise the costs read here are parsed correctly and then never used. I'll set _rouletteInitialData.cost from TelmerioUtil's _resultVo.roulette.cost when its UI root is shown. Whether other senders or readers of ToRoulette assume the old fixed indexes still needs a look.

The test should drive the controller scene for a cloud mission and send a ToRoulette message laid out the way the sender builds it, with a name that contains a ';'. It should wait for ResultTelmerio to load and then assert four things: the name label shows only the display name, the model label shows the model, require.gold holds the value from its slot near the end, and _resultHookNextScene holds the last field. Those checks pin both the rejoined name and the indexing from the end.